The checker's answer for the "maximum number of equally spaced pictures" question is wrong. It does not count pictures. It measures a gap between every pair of pictures, even ones that are not neighbours, and then adds one for every pair of gaps that are close in value. Four pictures with identical spacing therefore score far more than 4, and unrelated pictures can inflate the count. The answer should be the largest number of pictures, placed side by side from left to right, whose consecutive gaps all agree within half a point. Slides should be marked correctly.

Today the MaxEqualDistancePicCount branch loops over every pair of indices in leftCollection. For each pair it takes whichever picture has the larger Left as the right one and records a gap: that Left minus the other picture's Left and Width. It then sorts all of these gaps, starts num at 2, and adds one for every pair of sorted gaps that differ by less than 0.5. Three equal neighbour gaps already produce several close pairs, and the gaps between non-adjacent pictures join in as well. The number grows with combinations, not with pictures, and it says nothing about which pictures form an evenly spaced row.

The root cause is that the code never fixes a left-to-right order of the pictures. My fix is to build an index order sorted by Left. I then compute one gap per neighbouring pair in that order, using the left neighbour's Width. This keeps leftCollection and widthCollection1 in step through the same index, so the alignment note stays true and I move it next to the new code. With gaps in picture order, I scan for the longest run of consecutive gaps that each stay within 0.5 of the run's first gap. A run of k gaps spans k+1 pictures. I could keep sorting the gap list, as the current code does, but sorting throws away adjacency: two equal gaps at opposite ends of the slide would look like one run. Comparing each gap with the run's first gap, not with its neighbour, stops a slow drift such as 50, 50.4, 50.8 from counting as evenly spaced.

Edge cases: pictures with the same Left keep their original relative order under OrderBy. Their gap comes out as minus the first one's width, and it is treated like any other value. Overlaps still give negative gaps, as the comment says. With fewer than two gaps, or no close pair, num stays at its starting value of 2, and the existing comment about that still holds. I should check that System.Linq is imported for Enumerable.Range and OrderBy. I also need to rewrite the comment above the case, because it currently describes the old pair-counting rule.

Nothing outside this branch needs to change. The callers only read ksResult.KsAnswerTxt, and its format is unchanged.

Tests should pin down the following. Gaps of 50, 50.2 and 120 in left-to-right order give "3". Four pictures with identical spacing give "4", not an inflated number. Pictures added out of left order still produce the same answer as when they are added in order. A drifting sequence whose ends differ by 0.5 or more is not counted as one run. Two well-separated runs report the longer one.